When a player opens the quest journal and picks an active quest, the page shows no objective progress on the client. The client has no registered quests, so the progress text comes out empty. The journal should show the progress the server sends, for example walk distance and entity interaction counts.

The progress-text builder looks up the quest in the QuestSystem's QuestRegistry. If it finds none, it returns an empty string. On a client that registry is probably empty, because quests are registered server-side. So every active quest page in the journal renders blank progress. The server already sends the state over, so when the lookup fails I return activeQuest.ClientState?.ProgressText and fall back to "" when that is null. I prefer this to registering quests on the client: it reuses the text the server has already computed and keeps a single source of truth. I should still check that the server actually fills ProgressText whenever it syncs state.

The journal test currently selects the page by calling journal.List.onLeftClick(0) directly. That skips real input. I want it to click through the harness at 50 115 instead, then check that CurrentPage is the errand page. It should also check that the "dialog" dump contains a richtext element beginning with "walkdistance: 0/10\ninteractwithentity: 0/1". That pins down the rendered client text, not just the page selection.